The "Analysis image" buttons in the past-event results view and in the recording search view do nothing when clicked. Users expect to pick a picture from disk, have it analysed for faces, people and vehicles, search on what is found, and register a found face in the face watchlist. Without this, someone holding only a photo has no way to search on it or add that person to the watchlist from these screens.

Both AnalysisImageButton_Click handlers have empty bodies. The analysis window can already raise OnRegisterSelectedFaceImage with a base64 face crop, but nothing turns that crop into a watchlist entry. This class, NewRegistrationControl, already does face detection from a file on disk: the constructor takes a filename and runs vm.TrackingImage against the canvas. Its view model reports the face picked with OK through OnHandleInsertDetectImage. So I will add a static RegisterFace(base64Image, aiServers) here. It writes the base64 bytes to a temp bitmap, shows the detection dialog, and captures the chosen DetectObject. When one is chosen, it opens InformationRegistrationControl with a view model built from that face, the face categories, and InitializeMultiAIServers(true, aiServers). I am not building a new registration path, because the detection and form already exist and work.

Edge cases: the user can cancel, which leaves face null and means no form should open. Decoding or writing the file can throw, so I catch the exception, log it, and still dispose the window and delete the temp file on the normal path. The temp filename is fixed, so each call overwrites the previous file. Callers get a shared factory, CreateForUploadedImage, which wires the face-register event to RegisterFace using the Face servers or an empty list. The recording search view then adds its own search handlers. A test should check that cancelling opens no registration form and that the chosen face reaches the form together with the given server list.